When the game starts, or returns to the first scene after a reset, saved progress is not read back. A returning player's gold, cash, energy and cleared stages should be restored. The achievements service should also sign the player in once per session, just as store setup already happens.

At the moment the preloading coroutine in Mng_Preloading sets Setting.poolFlag0, clears stayFlag, waits for pooling, and then initialises StoreKitXFruitAttacks. It does that only when Mng_Server exists and a ResolutionController is present. Nothing in this path reloads the save, so a session begins with whatever GameData holds in memory. I want to call GameData.LoadGameData(GameData.GetSaveData()) near the top of the block, before pooling. Loading there means everything that pooling and the lobby set up already sees the restored values. A reset probably wipes the save and then comes back to scene 0, so the same call serves both a cold start and a reset, and I don't need a second path.

The achievements sign-in belongs beside the store initialisation, under the same guard, so it also happens once per session. A test should restart with saved prefs and check that Gold, Cash, Fatigability and ClearRound come back. It should also check that a save that can't be read starts a new player.